The MeldeRix managed wrapper assembly does not build. Many classes in this file, such as Frame, Framed, CNCMove, the move report types, GenericTool and Quaternion, are also defined in their own source files. The compiler rejects them as duplicate type definitions. A few others, TPSectionFit, TPSlice and OnTheFly5AxDataHandler, refer to members or types that do not exist. I want the assembly to compile with exactly one definition of each type. Classes that cannot compile yet should be set aside, not deleted, so they can come back later. Until then nothing downstream can link against the wrapper.

This file declares a long run of wrapper classes in the MeldeRix namespace. Most are IDisposable holders around native objects, and some are partial or abstract rather than plain classes. Several of them, like Frame deriving from ou, Framed from ow, and Quaternion from qe, are not partial. The same names appear again elsewhere in the project. For example, the CNCMove partial in another file already carries a note that the build takes it from CNCMove.cs, and the same holds for MoveGeodesicReport and its siblings. A non-partial class alongside another declaration of the same name is a hard error. Even the partial ones, like TPPass and TPSection, would merge with their other halves and probably clash on duplicate members. So the build fails on every one of them.

The second kind of failure is different. TPSectionFit uses GetMovesCount and TPSlice uses GetSectionsCount, and neither name resolves. OnTheFly5AxDataHandler names ImpellerRoughingTiltPositions, which cannot be found. These are not duplicates; they have no working definition anywhere yet.

I could delete the duplicated bodies, but that throws away text someone may want to compare against the copies the build keeps. Turning everything into partial classes is no better, because the members would collide. I will wrap each class in a conditional block instead. The symbol names carry the reason. MELDERIX_REPEAT marks a type whose kept copy lives elsewhere, and the comment names that file. MELDERIX_LEFT_OUT marks a type that does not compile, and the comment quotes the compiler message. Neither symbol is defined, so the blocks drop out. Anyone can define a symbol locally to bring a block back. The other files need the same treatment for their own duplicates and broken types, using the same two symbols so the scheme is consistent.

Not everything here gets fenced. MoveReport, TPAttributes, AdditiveOnTheFlyData, CalculatedToolpathHostInfo and EngagementTransformations stay live. Another file marks its MoveReport as a repeat taken from MeldeRix.cs, which is probably this file. That makes this file the canonical home for those types, so they must stay untouched.

There are some edge cases. A few classes, StockManagerWorkpieceParams, OnTheFly5AxData and OnTheFly5AxDataHandler, have a summary comment sitting just above where the fence opens. With the class excluded, that comment no longer precedes a declaration of its own and may draw a misplaced-XML-comment warning. I will check how the compiler treats it. TPSection holds a TPSlice field and CNCMoveCollection holds a TPSectionFit field. Both are fenced here, so this file does not reference the left-out types. The CNCMoveCollection copy kept in TPSection.2.cs, and the TPSection kept in ToolPathCalculator.cs, probably still reference TPSectionFit and TPSlice, which needs a look once those two are gone. The OnTheFly5AxDataHandler fence also needs a check that no live code still subclasses it or passes it into native calls.

For tests, the main one is that the assembly compiles with neither symbol defined. Beyond that, a reflection check should confirm that each of the MELDERIX_REPEAT-fenced type names resolves to exactly one type in the built assembly. It should also confirm that the classes kept live here are still present with their public members. A second check should confirm that TPSectionFit, TPSlice and OnTheFly5AxDataHandler are absent, so that consumers fail loudly rather than silently. Existing tests that construct and Dispose wrappers such as CNCMove or Quaternion should still pass against the copies the build keeps.